During a boss fight the hero needs to stop for a round. Today there is no way to stop the player mid-walk: the hero keeps heading for the old destination and keeps its walking animation. When the boss map puts the hero back, the hero should also be drawn by that map's camera.

ActorPlayer2D walks toward mMoveTarget, and mMoving records whether a walk is in progress. mbAllowMove only turns movement on or off, and the target stays where it was. So if the boss fight freezes the hero and later lets it move again, the hero would probably resume walking to the stale point. I set mMoveTarget to transform.position, so any later update has nowhere to go. If mMoving is set, I also clear it and play "idle" at speed 1, so the hero does not stand in its walk animation. If the hero is already idle, I leave the animation alone so I don't restart a clip that is playing.

The boss map repositions the hero, and Start on a boss map points mSprite.renderCamera at that map's camera. So I add a variant that does the same stop and then sets renderCamera, skipping a null camera so callers without one keep the current camera. The boss fight code still has to call these two methods, and I need to check where. A test should check three things: after the call the hero stays put, an interrupted walk switches to idle, and the camera is swapped only when one is passed.